One line in the comment block above the PowerShell helper script in the agent's command code runs far longer than the lines around it. It mixes the exit-code sentence with the folder-deletion rule. Rewrap it to the same width as its neighbours so the comment reads cleanly in narrow editors and diffs, with no change to its wording or meaning.

The comment above the `sb.AppendLine(@"` call describes the uninstall behaviour of the embedded script. Its other lines wrap at about the same column. One line runs on: it holds the end of the exit-code sentence (0 when no command exists, -1 when launch fails) and then the start of the folder-deletion rule, which spills onto a short following line. The words are fine. Only the wrapping is off, probably left over from an earlier edit to that sentence.

I'll keep every word and reflow just those two lines into three that match the surrounding width. The exit-code sentence still ends on the first line, which then starts the folder-deletion rule, and the restriction to folders below Program Files, Program Files (x86) or ProgramData, never those folders themselves, fills the next two. This is a comment in C#, outside the verbatim string, so the script text is untouched and nothing needs testing beyond the file still building.